Across the tool's code, many catch blocks copy the exception message into a local variable that is never read. This creates build and analyzer noise and suggests error handling that does not exist. These dead assignments should go, with no change in runtime behaviour.

In this file, four catch (SystemException ex) blocks contain only a string exmessage = ex.Message line. Nothing reads that value, so each block effectively swallows the exception and falls through to its finally. The other files follow the same pattern with locals named res, err, errMsg, info, message or labelContent, placed next to WriteExceptionLog calls or HelpInfo status bindings. I am deleting only those dead locals so the logging, status text and return values stay exactly as they are. That includes the return 0 used as a list index and the partial-refresh behaviour described in the comments.

The code suggests an alternative: make this file's empty catches call WriteExceptionLog like the others. That would be a behaviour change, and it probably needs a check that the method is reachable here, so I am keeping this a pure cleanup. The now-empty blocks still declare ex. That may raise an unused-variable warning, which still needs a look. There is nothing new to unit-test. The check is that the build succeeds, the warnings drop, and exception paths still log and show the same status text.